The Status column of the printer settings grids shows no Same/Difference marker when the application runs under Mono. Users cannot see which entries differ from what the printer currently reports. The status icons should appear under Mono as they already do on Windows.

The grid's Status column is created with DataGridViewImageColumn(true), meaning its values are treated as icons. Its Image is DO, its Icon is Same, and ValuesAreIcons is set. UpdateDataForCommonGridView then assigns the Same or Difference Icon resource directly to StatusCell.Value. Mono's image cells only paint bitmap values, so under Mono these icon values never appear. I'll build the column with the default constructor and give it Same.ToBitmap() as its image. I'll also convert the chosen icon with ToBitmap() where each cell value is set. That drops the ValuesAreIcons/ValueIsIcon approach rather than trying to make Mono handle icons.

Every place that writes Status-Column needs the same treatment. The CellValueChanged handler also sets ValueIsIcon and assigns a raw icon, and the bulk refresh assigns icons too. Under Mono, CellValueChanged fires during Rows.Add, before the row's Tag is set, so that handler needs a null-Tag guard. A test should check that Status values are Bitmaps: Same when NewValue equals Value, Difference otherwise.